The method that turns off the FIPS algorithm policy stores the result of `Regs.WriteItem` in a temporary `Ret` only to return it on the next line. This adds noise with no purpose. It should return the write result directly, with behavior unchanged, in line with a wider tidy-up of single-use locals.

Today the method reads `Enabled` under `SYSTEM\CurrentControlSet\Control\Lsa\FipsAlgorithmPolicy` in `Registry.LocalMachine`. It returns true if the read result is nonzero or if the value is already "0". Otherwise it writes a DWord 0 and returns that write's boolean through a local `Ret`. The local has no other use, so the cleanup is to return the `WriteItem` call expression itself. The same pattern shows up elsewhere, for example a `Control parent` temporary in a parent-walking loop, so this is part of one consistent sweep rather than a one-off.

Nothing in the logic moves. The two early returns stay as they are, and the path, name, value 0 and `RegistryValueKind.DWord` are unchanged, so no caller is affected. A test, if any exists, should still check the three outcomes: read failure returns true, an existing "0" returns true without a write, and otherwise the return value matches what `WriteItem` returned.